The sub.dat button on the restriction rows (Button_L2) has its own copy of the click logic that the block rows' button already has. It should behave exactly like that button, so the two cannot drift apart and the two ways into Form6 stay consistent.

Today Button_L2_Click sets ksb to 0 and shows Form6 with Button_draw hidden. It fills TextBox_sb1 with the last ListBox_L2 item plus one, or 1 when the list is empty. It then checks RadioButton_sb1 and calls Sub_read. ListBox_L2 holds the same block numbers as ListBox_F2, so this is a second copy of what the Button_F2 path probably does. Any later fix to one copy would silently miss the other. I need to confirm that Button_F2_Click really matches this sequence, including the ksb value and the hidden draw button, before I rely on it.

Rather than keep the copy in sync, I'll drop it and attach Button_L2.Click to Button_F2_Click in Form1_Load, next to the existing Button_F2 wiring, with a comment on why. The shared handler must not read sender in a way that would tell the buttons apart. It also should not depend on ListBox_F2 in a way that breaks if the two lists ever diverge. A test should check that clicking Button_L2 opens Form6 with the same next number that Button_F2 gives, 1 on an empty list, and Button_draw hidden.